The CodeVision menu commands break when a project lives in a folder whose path has non-ASCII characters, such as "prüf", or whose path is longer than about 260 characters. Affected commands include New Project, the Code Wizard, Import Project, the upload commands, Display Build Result and Configure Project. The path handed to the native CodeVision routines comes out garbled, or the copy into the fixed buffer overflows. Users with accented folder names, or with deep folder trees, should be able to use every one of these commands, and paths coming back from the wizard should read correctly.

Every menu handler here does the same thing. It turns a path into bytes with Encoding.ASCII, clears a shared 261-byte buffer1 with Array.Clear, BlockCopies the bytes in and passes the buffer to a native entry point: NewProject, WizardExecute, ImportProject, UploadToArduino, UploadToBootloader or DisplayBuildResult. For WizardExecute the buffer also carries data back. The handler decodes it with ASCII and cuts the string at the first '\0'. The CVUtils helper that calls ConfigureProject follows the same pattern with its own 261-byte array.

There are two separate failures. First, ASCII turns every character above 0x7F into '?', so "prüf" reaches the native side as "pr?f" and names a folder that does not exist. The native code probably reads these buffers as ANSI strings, since they are plain byte arrays ending in NUL. Second, a path whose encoded length is 262 bytes or more makes BlockCopy throw. A path of exactly 261 bytes fits but leaves no room for the terminator.

I will switch every encode and decode to Encoding.Default, the system ANSI code page. That matches what an ANSI native API expects, and it keeps the bytes sent to and read back from WizardExecute symmetric. UTF-8 would be wrong unless the native side decodes UTF-8, and nothing suggests it does. For sizing, I will allocate a fresh buffer of Math.Max(261, byteCount + 1) each time instead of clearing. The minimum of 261 stays because WizardExecute writes its result into this buffer and the native side likely assumes room for a MAX_PATH-sized string. The +1 always leaves a zero terminator, because new arrays are zero-filled. I size from the encoded byte count, not the character count, because the two can differ under a multibyte code page.

Some edge cases need care. In the wizard handler InitDir may be null or empty. GetByteCount on null would throw, and the sizing expression now runs before the IsNullOrEmpty check, so I need to confirm InitDir is never null at that point. Characters that the ANSI code page cannot represent still degrade, which is a limit of the native interface that this change cannot remove. When WizardExecute returns a path, it must not be longer than the buffer we hand over. For a long InitDir the buffer is at least as large as the input, but whether the native code respects the buffer length still needs a look. The result is still trimmed at the first NUL, as before.

Besides this file, the CVUtils ConfigureProject helper needs the same treatment. Any other place that builds a 261-byte ASCII buffer for a native call should be searched for and changed the same way, so that behaviour stays consistent.

The tests should pin down both failures end to end. The code wizard test should run as a theory over an empty folder and a "pr\u00fcf" folder, check that the wizard project ends up in the solution at the right path, and check that the .atsln references it. The configure-project test should run with a folder name of 0 and of 250 characters. Together with the temp root and the file name, the 250-character case pushes the path past 261 bytes. The test should still confirm that the Studio project ends up with the file list from the .prj.